Several Oracle schema classes fail the first time their column definitions are requested. In this one, each of SERVICE_ID, FROM_UM, TO_UM and CONVERSION_FACTOR is added to the sorted field list three times under the same key, so building the list throws a duplicate-key error and callers never get any column metadata. The accessor should return a complete list with one entry per column, keyed by name, on the first call and on every later call, so that row lookups by the three key columns work again. The other schema classes with the same problem need the same fix.

Inside the locked `!retInit` block, the initializer calls `ret.Add` three times in a row for each column, with the same key each time and sometimes a different type code (119 or 126). A comment in a sibling class says `ret` is a SortedList. SortedList rejects a second Add with an existing key, so the second SERVICE_ID call throws. Because `retInit = true` only runs after every column is in, the flag stays false. The list is left holding just the first SERVICE_ID entry. On the next call, `retInit` is still false, so it enters the block again, and its first Add fails because SERVICE_ID is already there. Callers can never get a usable list.

I will keep the first `Add` for each column and turn the two repeats into indexer assignments, `ret["SERVICE_ID"] = ...` and so on. The indexer replaces an existing value instead of throwing, so the last definition written for each column is the one that stays. That gives SERVICE_ID 126, FROM_UM 119, TO_UM 126, and CONVERSION_FACTOR 107 with size 22 and no key flag. I could instead delete the repeated lines, but then I would have to decide which of 119 or 126 is correct for each column. I have no ground for that decision here, so keeping the final assignment is the narrower fix. A `ContainsKey` guard before each Add would keep the first value instead, which changes which definition wins. The lock, the early check and setting the flag last all stay the same.

The same repeated-Add pattern shows up across the related schema classes: the ones with PART_ID, VENDOR_ID with DAY_OF_WEEK and DAY_PERCENT, and SITE_ID. Some repeat a column twice, some three times. Each one gets the same rewrite. I should search the rest of the schema namespace for any remaining repeated `Add` calls with the same key, because other files probably share the pattern.

A test should call the field-definition accessor and check three things. First, the call does not throw. Second, the result holds exactly four keys. Third, each entry has the type code and size set by its last assignment, for example FROM_UM at 119 and TO_UM at 126. A second call should return the same populated list without error, which shows that initialization completed and `retInit` was set.